The storm caller in the wind room, the monster driven by the fury-wind AI, is meant to stop at 5% of its maximum health and shield itself. Today a hit can kill it outright or drop it below that floor, which skips the scripted 5% moment. The cap should apply from the start of the fight.

The class already has DamageFixedDelegate. Its comment says it is attached only after ResetStatus. It cuts a hit that would leave 5% of max health or less, so health ends at exactly 5%, and then the delegate removes itself so this happens only once. In Initialize, the AI registers the round listener on monster.combat but never hooks the delegate onto damageFixed. Unless something else attaches it, the first lethal or deep hit goes through uncapped. I am inferring that the ResetStatus path does not run before the player's first hits, and I should check what ResetStatus does and whether it would attach the delegate a second time.

The simplest fix is to subscribe the delegate to monster.combat.damageFixed in Initialize, next to the round listener, and to update the summary so it says the delegate is attached in Initialize. Because the delegate removes itself, it still fires only once. A test should hit the caller until its shield buff appears. It should then confirm that health sits between 1 and a small fraction of hpMax, and that a further hit leaves health unchanged.